When SetHoles is called again within the short delay before the scheduled NavMesh rebake, the rebake reads the shared floor set after it has been cleared and refilled. Earlier storeys can then miss their rebake. Each call should rebake exactly the storeys it changed.

SetHoles clears static sets that every building shares, roomsToGenGround and roomsToGenMapCollider among them, and fills floorsToRebakeNavmesh with the storeys that need a new NavMesh. It then schedules a task about 0.1 s later that loops over floorsToRebakeNavmesh. The closure keeps the static set itself, not its contents. If another SetHoles call runs before the delay ends, perhaps from another building or the next hole, the set is cleared and refilled. The first task then rebakes only the second call's storeys, and the first call's storeys are dropped. The existing comment even presents this as a rule that callers must follow, which is fragile.

The fix I want is to copy the set to an array with ToArray just before scheduling the task, and have the delayed loop read that copy. I am not moving to instance fields or per-call allocation for all the sets, because only the delayed reader outlives the call. The synchronous uses are fine. One rebake per storey within a call still holds, since the copy comes from a set. Two calls that touch the same storey can now rebake it twice, which costs a little but gives the right result. The comment needs updating. A test should make two calls on different storeys within 0.1 s and assert that UpdateNavMesh runs for both.